When the game runs without packed resources (Com.USE_PACK off), asset-bundle resources never load: requests produce no result and no error, and the pullar prefab getter hands back whatever is already in its field. Unpacked mode should load these assets from their project paths, report a clear error when one is missing, and keep raw files loading from disk.

Today the load path in ResourceManagerBase only does work when Com.USE_PACK is set. It then reads the whole file synchronously, and everything else falls through silently, so listeners are never notified in unpacked mode. Items that are plain files, not asset bundles, should still take the disk-reading branch in both modes, so I widen that condition to Com.USE_PACK or !resourceItem.assetBundle. The remaining case is unpacked mode with a bundle item. There the path is an asset path under Assets, so I load it with Resources.LoadAssetAtPath as a generic Object. I store it in m_cachedMap as a ResourceLoadResult so the cache-hit branch above serves later requests, and I notify through notifyLoadEnd. I load through the engine instead of treating the path as bytes because in unpacked mode there is no bundle on disk to parse.

If LoadAssetAtPath returns null, I call notifyLoadError with the path so callers are not left waiting. This branch does not add the item to m_pathToResourceIDMap the way the disk branch can. Whether path-based lookups need that entry still needs a look. ResourceManagerImpl's GetPullarByCelScoreFromFile needs the same unpacked fallback, loading the prefab as a GameObject. Tests should pin down four things. An unpacked bundle item fires the load-end notification with the asset. A missing path fires the error. A raw non-bundle item still goes through the byte read. A repeat request is served from the cache.